An enumeration orchestrator that hits a failed run, such as a source path that does not exist yet, should be reusable. Once the path appears, a later enumeration on the same instance should succeed. A test should pin this down so the orchestrator does not stay stuck after a failure.

The orchestrator is built through EnumerationBuilder with source paths, a target path, a batch folder and a log. If a source path is missing, ExecuteEnumerate throws PathDoesNotExistException. Nothing I know of pins down what happens to the same instance afterwards. If a run leaves state behind, such as a half-built batch, a cancelled token source, or a flag marking the orchestrator as used, a caller that retries after fixing the path could see stale or empty results. The same could happen if the first run is just rethrown.

Only this test file changes, so I am adding a regression test rather than changing behaviour. The test first confirms that enumerating a missing "later" folder throws. It then writes "later/one.txt" and expects LazyEnumerate on the same orchestrator to yield exactly one item named "one.txt". Calling LazyEnumerate on the retry, instead of ExecuteEnumerate again, also checks that a failure in one entry point does not stick to the other. The root and the batch folder are created up front so that only the source path is missing.